GetDataTypes and GetDevices store their result in a local variable only to return it on the next line. This adds noise to simple pass-through methods. They should return the value directly and behave exactly as they do now.

GetDataTypes calls Local.GetDataTypes(device), puts the list into a variable named parameters, and returns it. GetDevices does the same through fromLocal. That list comes from Local.GetDevices(), filtered so that a name is dropped only when it starts with "StableName" and HideStableNameDevices is true. Neither variable is inspected, changed or logged before it is returned, so each one is just an extra name. I want each method to return its expression directly.

I keep the Where predicate exactly as written, along with its ToList call and the comment above it. That way the filtering and the materialised list stay the same, and callers see no difference. Other changes in this set are probably similar tidy-ups, but they don't depend on this one. Tests of device filtering would be enough to pin this down. Those should check that "StableName" devices are hidden when the flag is on and returned when it is off, and that GetDataTypes passes Local's list straight through.